When school slips are generated by class from WieGeraCobAE (wiegeracobae), a pupil whose billing day is later than the last day of the slip's month, such as day 31 in April, should have the slip fall due on that month's last day. Nothing currently checks this. A regression here could silently produce an invalid or rolled-over due date on a real pupil's title. I want automated coverage that drives the screen the way a user does and confirms that the resulting title in rtit carries April 30 as its due date.

The existing tests in this class already drive the GeneXus screens through the Screen helper. They seed the database with raw SQL through Sql and log in with LogIn. They then run a form inside s.Run, fill its controls, press a button and query the resulting rows with Screen.Scalar. Slips by class go through wiegeracobae. The user picks a class row in subGrid1, sets the due date in edtavDtvenc, the bank in dynavBanco and the number of slips in edtavQtdebloq, then presses bttButtonelement1. I don't know for certain how the procedure behind that button derives each pupil's due day from the pupil record. The seeded dcli row puts 31 in dclibco2, and I'm treating that as the pupil's billing day. I still need to confirm that reading against the procedure before relying on it.

This one case needs its own test. A billing day that doesn't exist in the target month is exactly where date arithmetic tends to fail. It can throw on an invalid date, roll into the next month, or fall back to the date typed on screen. I'll use April 2026 with day 31 and enter April 30 as the due date. The assertion pins the expected outcome, the month's last day. It does not pin any particular internal way of reaching it. If the test fails, I'll look at the procedure's date handling next.

I'm writing it as a screen-driven test rather than calling the underlying procedure directly. That matches how the neighbouring tests exercise WieGeraCobAE and covers the real path from grid selection through to insertion into rtit. The seed data is the minimum the form appears to need: one establishment in dest, bank 104 in dbco, and a course with its period. It also needs a class MAT1A tied to establishment 1, and a single pupil 42 enrolled in that class. Setting the slip count to 1 keeps the result to one rtit row for destcod 1 and dclicod 42, so Scalar returns an unambiguous value.

The assertion compares only the date part, through Convert.ToDateTime(...).Date, because rtitdtven probably comes back as a full datetime. Selecting the first grid row and dispatching it mirrors what a user does before filling the fields. Calling p.cleanup() closes the form so the Screen disposes cleanly. No production code changes with this test, and the fixture values are modelled on the other tests in the class.